Several names in the video-drop and clipboard handling are misleading, and that makes the code hard to follow. The checked URL is held in `return2`. The clipboard text is held in `vidTitle`. String indices are called `a`, `b` and `blah`. A constant for an RFC-style date format is named as if it were JSON. The status bar's public tooltip property is misspelled as `DownloadErorTooltip`. I want descriptive names, a corrected property name (`DownloadErrorTooltip`) that callers and tests use, and comments that match. Behaviour must stay exactly the same.

Today `ProcessVideoLinkDrop` keeps the URL it works on in a local called `return2`. That one variable receives the `out` value from `Utility.IsHttpUrl`. It is also overwritten with the built `i.cdn.turner.com/cnn/big…_576x324_dl.flv` address on the CNN path, then handed to `HandleItemDrop` or assigned to `videoUrl.Url`, and finally appended to the exception message. The name says nothing about any of those roles. Calling it `validUrl` states what it holds in every branch. The CNN branch also uses `a` and `b` for the positions of "/video" and ".json". Its comment explains the `+ 6` offset in terms of `a`, so I rename these to `videoStart` and `jsonStart` and rewrite the comment to match. The Substring arithmetic stays the same, and so does the throw that the comment describes when a marker is missing.

`timer1_Tick` is the more confusing case. It reads the clipboard text into a variable named `vidTitle`, cuts it at the first newline, and passes it to `ProcessVideoLinkDrop` as the link. That method has its own real `vidTitle`, so a reader can easily think a title is being passed in. I rename the tick's variable to `clipText`. Its `return2` becomes `validUrl` as well. There it only receives the `out` argument and is never read afterwards. The two methods keep separate locals, so no names collide.

The same problem appears in the utility class. In the "%40" cut, `blah` holds the index of the encoded '@', so it becomes `atIndex`. In the file-name cleaner, `c` holds `Path.GetInvalidFileNameChars()` and the loop variable is again `blah`. Those become `invalidChars` and `invalidChar`. The constant `json_date` holds "ddd, dd MMM yyyy HH:mm:ss zzz", which is an RFC-style pattern rather than anything JSON. I rename it to `rfc_date` and change the nearby "see if its a json date" comment to match. The `ParseExact` call, the culture and the `AdjustToUniversal` style stay the same.

I keep this work to naming. The code around these variables could also be restructured, for example the two separate `IsCnnUrl` checks or the index arithmetic. Doing that here would mix changes in behaviour with a rename and make the change harder to review. Every identifier I touch is either a local, a local constant, or the single public property below, so all the code paths stay the same.

The public property `DownloadErorTooltip` on the status bar control is the one rename with reach beyond its own file. Its getter and setter wrap `toolTip1` on `lblError`, and that stays as it is. The rename to `DownloadErrorTooltip` means updating the caller that sets it from `vidItm.DownloadError` and the test that reads `rows[1]`'s tooltip. I still need to search the whole solution for other references, including designer files or anything that binds by property name as a string, because the compiler would not catch those.

For verification, the existing test is the most useful check. It should still assert that the failed row's `DownloadErrorTooltip` equals its `DownloadError` and that `DownloadErrorVisible` is true only for the failed row. It will now do that through the corrected name. Beyond that, a clean build confirms that no compiled reference to the old names is left. The test expectations need no other changes, because nothing observable has changed.